On a SQLite connection, setting ConnectionString after construction has no effect on which file Open uses. The connection still opens the database named in the constructor's connection string. Open should use the data source from the most recently assigned connection string, so a reassigned connection really targets the new file.

Right now the constructor stores _connectionProperties and copies its DataSource into Database. Open reads Database. The ConnectionString setter builds new ConnectionProperties when the text differs, but it leaves Database alone, so after reassignment the properties and Database disagree. Open then goes to the old file. The comments present that as the intended behaviour ("Database keeps the value taken in the constructor"), but it is exactly the behaviour this task asks to change.

The smallest fix is to set Database from the new properties' DataSource inside the setter, in the same branch that reparses. That keeps Open's reliance on Database intact, and I don't have to make Open read _connectionProperties directly. Assigning the same text skips the branch, which does no harm because Database already matches. I still need to check what happens if ConnectionString is set while the connection is open; this only affects the next Open. The comments in the constructor and the setter need updating. A test should build the connection with one path and then assign another before Open. It should then assert that the new file exists and the old one does not.